When the program runs on Mono, the data grid in the data tabs and query results acts differently from .NET. Leaving an edited row does not commit the edit or raise the row-validation events. BLOB columns are not shown as image cells, and unreadable bytes can throw. Grids are not redrawn after the list is reset. Select All in row-header mode selects only cells. Ctrl+C and Ctrl+Insert copy nothing. Code that waits for columns to exist after binding never hears about it. The grid should behave as it does on .NET, so that the same app and tests work on both.

Today the grid subclass only changes keyboard handling. With CI_EnterRightMove set, Enter moves right, in both ProcessDialogKey and ProcessDataGridViewKey. Everything else comes from the base DataGridView. On .NET that is enough. Mono's DataGridView leaves out several pieces the forms rely on. I want to fill those gaps inside this one control, so the rest of the app does not need Mono branches. I detect Mono once, with Type.GetType("Mono.Runtime"), and keep each workaround except the replaced BindingContextChanged event behind that flag, so .NET behaviour otherwise stays as it is.

Row validation is the largest gap. Mono never raises RowValidating or RowValidated, so any commit-on-leave logic never runs. I override OnRowLeave and, under Mono, build a cancel args for the row. Then I call OnRowValidating. If nothing cancels, I end the current edit through BindingContext[DataSource, DataMember] and then call OnRowValidated. That way a handler that saves the row sees the committed values. I skip the new row, because validating the placeholder row would be wrong. One open point: a cancelled RowValidating on .NET also keeps focus on the row, and here I only stop validating. I should check how the data tab reacts to a rejected row, for example the CHECK constraint rejecting 'bad'.

Columns are the next gap. Callers listen for BindingContextChanged and expect the columns to exist by then. On Mono that event fires before the columns are built, or not at all. Rather than fix every caller, I hide the event with a new one and raise it at the end of OnDataBindingComplete, after the base call. Before that, still under Mono with auto-generated columns, I walk the CurrencyManager's item properties. For each byte[] property I remove any column generated for it and insert a DataGridViewImageColumn at the same index, clamped to the column count. Its template is a cell subclass that swallows decode failures and returns null, matching .NET, where bytes that are not an image simply draw nothing.

In the same place I attach a ListChanged handler to the currency manager. I detach it first so repeated bindings do not stack handlers. On a Reset, if the handle exists and the grid is visible, I call Refresh. Mono sets Displayed only while painting, so without a repaint, code that asks which rows are displayed sees stale state.

The last two gaps are small. SelectAll is not virtual, so I hide it with new. In RowHeaderSelect mode under Mono it selects every row; otherwise it calls base. Callers must hold the derived type for this to apply, so I need to check that the menu handlers do. For copying, ProcessDataGridViewKey handles Ctrl+C and Ctrl+Insert under Mono when nothing has handled the key yet. It puts GetClipboardContent on the clipboard if the result is non-null and returns true. This check sits after the Enter check, so Enter-right movement keeps priority.

Tests should pin down several things on the data tab: edits commit when leaving a row; a rejected row leaves the table unchanged; a BLOB column appears as an image column at its data position, and an invalid blob like x'FF' renders without an exception; after a reload the grid repaints and displayed rows are correct; Select All in row-header mode selects all rows; and Ctrl+C puts the selected cells on the clipboard. The new test files driving frmMain's data and query tabs probably exercise these paths on both runtimes.